The patcher has its download addresses baked into the code: the online path list, the official youtube-dl download and the mirror copy. They can't be changed without rebuilding. Make all three settable from the app's config file, so they can be repointed (for example, at a local test server).

Right now the program builds the path-list Uri from a fixed string before entering online mode. Later it builds the youtube-dl Uri from another fixed string and swaps in a mirror string when `temp` is true. Because of this, there's no way to run the exe against anything but the real hosts, so end-to-end testing isn't possible. I'll read each address from ConfigurationManager.AppSettings under the keys PathsUrl, YouTubeDLUrl and MirrorYouTubeDLUrl. The `temp` branching stays as it is. The app.config needs those three keys with the current values so that normal builds behave the same as before. The project probably needs a System.Configuration reference too.

A missing key would make `new Uri(null)` throw. For the path list that happens outside the try block, so it wouldn't fall back to local mode. I'm accepting that the keys are required. Tests should point the keys at a local server. They should check that the official copy is used by default and the mirror when the list starts with "true", and that local mode kicks in when paths.txt isn't served.